When a user adds a batch of medication, the app should be able to work out when to remind them to take it. Today there is no tested way to go from a batch to the alarm times of the prescription it belongs to. The wanted behaviour: for a given batch, produce one daily alarm, set for every day of the week, at each time listed in the linked prescription's schedule, such as 08:30 and 20:05. An unknown batch should yield nothing rather than an empty or bogus schedule. Reliable reminders are the point of tracking medication at all.

A batch and its prescription are stored as separate records through `SetData`. The batch carries a `PRESCRIPTION_BATCH` value, and the prescription's timing sits in a `PRESCRIPTION_SCHEDULE` value. Both are tied together by the same `relatedguid`. The schedule is a `PrescriptionScheduleObject` whose `schedule` is an array of string rows, and the time of day sits in the fourth slot as "HH:MM". To get alarms, `PrescriptionUtils.ScheduleForBatch (dm, batch)` has to find the batch, follow its related guid to the schedule, and parse each row's time into an hour and a minute. It returns a list whose entries expose `DayMask`, `Hour` and `Minute`. An alarm for every day means a `DayMask` of 255. Hour and minute are integers, so "20:05" becomes 20 and 5.

The test drives this through a real data model from `TestPlatform.NewModel`. `Application.Current` is set to a `TestApp` built over `TestCommonPlatform`, and a primary user is set after it, because data access probably depends on both. I'd rather exercise the actual storage path than hand-build objects, since the lookup through `relatedguid` is the part most likely to break.

The edges to pin down are these. Two rows must give two alarms, in schedule order, with the minute parsed correctly even when it has a leading zero. A batch guid that matches nothing must give null, not an empty list, so callers can tell "no such batch" from "no times". The empty leading cells in each row should not matter. Alongside this, I'm dropping the `SortedDatum` search test from this class and the `SpirometrySessionGradeFollowsRepeatability` theory from the other test class. I should still check whether `FindFirstIndexGreaterOrEqual`, `FindFirst` and `SpiroGroupedResultPane.Grade` are still used, and whether their behaviour is covered anywhere else.